The GUI code has accumulated sloppy names and spellings, such as an unclear local "izlist" in the destination-format options setup, misspelled identifiers like "Orientaion", "contex" and "Meduim", and needlessly fully qualified references. Tidy these so the code reads clearly, without changing behavior or stored settings.

In the options code, the destination-format combo box is filled from a local list called izlist. It starts with the "as is" resource string and then takes ImageFormatConverter.DestExtensions. The name says nothing about what the list holds, so I rename it to formats. That is purely local. The order of items is untouched, which matters because the comment above it says the saved DestinationFormat is an index into this list. Index 0 must stay "as is", and the extensions must stay in the same order.

The same cleanup runs through other files. I fix the misspelled menu fields and the ThumbnailSize.Meduim enum member. Renaming the enum member means every reference has to change with it. If that value is ever persisted by name instead of by number, the stored name needs a look. I also drop fully qualified names where a using directive or the enclosing namespace already resolves them. There is no new logic, so a compile plus a check that the format combo still maps saved indices the same way is enough.